The parent-side UI panels and the network layer coordinate through event IDs written as bare strings such as "3", "5" and "14". It is hard to tell what each number means, and a typo quietly breaks the link between a sender and its listeners. The wanted outcome is readable, shared names for these events and for the server success code, with behaviour unchanged.

UIParentLogin subscribes to "5" (login reply) and "14" (training progress) in OnEnable. In OnDisable it removes those two and also "3" with userInfoReturn, which it never adds here. NetTest sends the matching events as literals too, for example "3" after userInfoGet and "5" after login or registration. It also compares resultCode against "100000" in several places. Nothing ties a sender to its listeners except that they repeat the same magic string. That is the cause of the fragility, and the comments even have to explain what "3" or "5" means.

I am moving these into named members on ParentConstData, which already holds RtnCode. I use EventNames.USERINFO_GET, USERLOGIN and TRAINING_PROGRESS_GET, plus RtnCode.SUCCESS. I prefer this to an enum because ParentEventManager keys on strings, so its API stays untouched. Every sender and listener has to switch in the same pass, including UIParentRegister, UIParentStartTest, UIParentStartInfo, UIParentUserCenter, UIParentUserInfo, UIParentTestIntro and NetTest. Any one left on a literal still works only if the constant's value matches it exactly. A test should check that each constant equals the old literal ("3", "5", "14", "12", "10", "7", "1", "2", "4", "100000"). It should also check that login still fires userLoginReturn. The unmatched "3" removal in the login panel stays as it is, and whether it belongs there still needs a look.